The PPP exam edit screen fails to compile. It refers to the Salva toolbar button, its enabled and disabled states, and the pick list kinds by short names that nothing in the form resolves. The screen needs to build and behave as before, with no changes to its logic.

The form uses crCONFIRMA, crHABILITADO, crDESABILITADO, crPLNENHUM and crPLSQL unqualified. Probably these once came from a global or module scope that no longer reaches this form, so each one is now an undefined identifier. The real values are members of CRToolBar80.crEnumTBBotoes, CRToolBar80.crEnumTBBotaoStatus and CRPLst80.crEnumTipoPickList. I can either rewrite every call site to use the qualified enum members or declare the old names once as private constants on the form. Declaring them keeps the existing code untouched and matches what the other screens are getting. Each name is a little different per screen, so a shared module would not fit.

The types need care. The toolbar values are Short, because CR_SetBotao is called with them. The pick list kinds keep the crEnumTipoPickList enum type. crPLNENHUM maps to crNone and crPLSQL maps to crPListSQL. I still need to check that no other unqualified name remains in this form. The check itself is that the form compiles and that Salva enables and disables correctly.